The powder keg explosion effect draws its bright core at the wrong size. It is meant to start at 45% of the blast radius and shrink to nothing, as the comment says, but it does not. Make the core's starting size match the comment so the explosion looks right.

The core's scale today is `_radius * EffectDuration * (1.0f - progress)`. That uses the effect's duration as if it were a size fraction. So the core's starting size follows however long the effect runs instead of the 45% the comment states. If the duration is tuned later, the core's size drifts with it. The factor should be the fraction the comment names, 0.45, which keeps the shrink-to-zero term as it is. I could instead change the comment to fit the code, but a duration has no meaning as a radius multiplier, so the code is what is wrong.

A sibling explosion class has the same expression under a matching "0.45 of the radius" comment, so I fix it there too. The blast and ring shapes do not use `EffectDuration` as a size and stay as they are. A test should check that the core scale at progress 0 is `_radius * 0.45` and reaches zero at progress 1, whatever the duration is.